The bar code in this file carries avoidable noise. The day, week and month total-minute values restate durations that the day, week and month spans already hold. FromCSV takes a bar interval under the unclear name "bi", and the bar-time rounding for minute and hour intervals is cluttered with casts on values that are already integers. I want this tidied for readability, in step with similar cleanup elsewhere in the project. Parsing results and rounding results must stay exactly as they are.

The static fields dayTotalMinutes, weekTotalMinutes and monthTotalMinutes each build a fresh TimeSpan of 1, 7 or 30 days, right below day, week and month, which hold the same durations. If someone changes one definition, the two can drift apart, so I derive the minute counts from the spans. C# runs static field initializers in textual order. day, week and month are declared first, so they are set before the minute fields read them. This ordering must not be rearranged later.

In the rounding code, ts.Minutes, ts.Hours, interval and barTs.Hours are all ints, so the (int) around each modulo does nothing. In the hour branch, the cast binds tighter than subtraction and % binds tighter than -. Dropping the extra parentheses and casts leaves (int)ts.TotalHours minus the int remainder, which is the same value as before. The minute branch still subtracts an int from a double. The week and longer branches stay as they are. A test should check the rounded span for a few sub-hour intervals and a multi-hour interval below a day against known values. It should also check that FromCSV still builds the same Bar from a valid seven-field record.

Renaming the FromCSV parameter from bi to barInterval does not change the signature for positional callers. Any caller that passes it as a named argument "bi:" would break, so I need to search for that. The sibling files get the same kind of cleanup: clearer local names, redundant casts, a comment typo and a stray semicolon. None of it changes behaviour.